The game history list in the info panel gets a scroll content area far taller than its rows. With a single game, the content becomes 550 tall instead of 60. This leaves a large empty scroll region below the entries. The content height should match the rows, 50 each plus 10 of spacing.

The content height is currently computed as prefabSize.y times (Count + Count × 10). That is 50 × 11n, or 550 per row. The rows themselves are placed at their own height plus 10 of spacing, so the content should grow by 60 per row. The old comment even describes both numbers, but the formula multiplies the spacing into the count instead of adding it to the row height. Per row, that is 10 extra row heights in place of 10 extra units.

The fix is to use (prefabSize.y + 10) × Count, leaving the width as prefabSize.x. This keeps one source of truth, prefabSize.y, which matches how the rows are spaced where they are laid out below. I'll probably still check that the 10 there is the same spacing. An empty list gives a height of 0, as it did before. The test should pin that a single row yields a sizeDelta.y of 60 on the rows content.